After the player dies and presses Play again, the new round reports full health, but the health gauge on screen still shows the level it had at death, so it looks empty. Also, the lion and crocodile attacks cannot be exercised in the scene harness, so pickups, animal spawning, fleeing and attacks have no test coverage. I want the gauge to show full health at the start of every round. I also want tests that cover gas can and clip pickups and respawns, a lion attack ending in death and a fresh round, and bought animals wandering, fleeing and attacking.

When a round starts, the reset code in SafariIslandMainLoop clears the quest state and sets HealthBarNo back to 100. It never touches HealthGaugeImage. The gauge's pixelInset width is what shrinks as the player takes damage, and at death it reaches 0. So after a death, the next round holds 100 health while the gauge is drawn with zero width. Nothing in the reset path redraws it until the player is hurt again, so the bar stays wrong for the whole undamaged stretch of the round.

The gauge is one pixel per health point. The simplest correct fix is to rebuild pixelInset right after HealthBarNo is reset. I keep its x, y and height and set the width to HealthBarNo. I could call whatever routine redraws the gauge on damage, but I have not checked that it has no side effects at round start. A direct Rect assignment next to the value it mirrors is easier to trust, and a short comment will explain why the two are set together. Tying the width to HealthBarNo, not a literal 100, keeps them in step if the start value ever changes.

To test this end to end I need lion and crocodile attacks to actually run in the harness. The Player helper builds scene objects from its OneObject groups, where each group's fields share one GameObject. At the moment LionAttackTransform and CrocodileAttackTransform are not in the player's group. Probably they come out as separate objects, so the attack point does not move with the player and the distance checks never fire. I will add both to the player's group. I will also add two groups: CrocodileObj with CrocodileJawsTransform, and ScarabObj with ScarabTransform and ScarabLookAt, so those transforms follow their animals too. The comment above the table needs updating to match.

For tests, the first one covers pickups on the PC version. It places the gas can and clip in front of the player, holds w, and checks several things: the HUD text and prefs counts, both items are active again at least 65 away, and the supply tent objects show only when the same tent spot was drawn again. It also checks that TentPickUpPoUsed and ShackPickUpPoUsed match exactly the spots the 14 pickups now hold. That covers collisions between respawn spots, which is an easy edge case to get wrong.

The second test covers the lion. It places the lion 7 away and steps one frame at a time until health drops. That avoids guessing the exact frame the charge lands. It then asserts 25 health with a 25-pixel gauge, then death on the next frame with the blood splash and a zero-width gauge. After that the splash should fade, the menu should return, and pressing Play should give a round where HealthBarNo and the gauge width are both 100 again. That last assertion is the one that pins the reset fix.

The third test runs on the touch version with all animals bought. Each animal should start at least 65 from the player and move more than 1 unit over 300 frames. A zebra placed 3 away should switch to ZebraRun, use ZebraRunSpeed, and end up more than 6 away. The crocodile should bite for exactly 30. An elephant placed 0.5 away should then finish the player off in one frame. Stepping frame by frame until health changes keeps each damage step isolated, so one hit is never mistaken for two.